The GPI trigger start and stop handlers in the ZALTAZO protocol build a trigger parameter object and hand it to subscribers. In both handlers the local variable holding it is named `stGpo`, which reads like a GPO (output) structure even though it carries GPI trigger information: port, level and UTC. This misleads anyone reading or debugging the event path. The local should be renamed so the name says what it holds. Behaviour, event signatures and the values passed to subscribers must stay exactly as they are today.

When a message arrives, the handler checks whether it is a `MsgRxdGpiTriggerStart` or a `MsgRxdGpiTriggerStop`. In either case it creates a `PortalAPI.EntityClass.RxdGpiTriggerParameter` and casts the message to its concrete type. It copies `GpiPort` into `GpioInfo.Port` and `Level` into `GpioInfo.Level`, casting each to the matching `GpioParameter` enum. It copies `UTC` across directly. If `OnGpiTriggerStartReceived` or `OnGpiTriggerStopReceived` has subscribers, it raises that event with `reader.ReaderName` and the object. The local is called `stGpo` in both branches. "Gpo" is the wrong direction, since this is an input trigger, and the "st" prefix is unclear. A reader skimming the code could easily think it is building output settings.

I plan to rename the local to `triggerInfo` in both branches. That matches the type name `RxdGpiTriggerParameter` and says what the object is. I am considering and rejecting a few wider cleanups. One is merging the two near-identical branches into a shared helper. Another is renaming `msgrxd`. A third is reworking the null-check-then-invoke pattern into a different form. Those would widen the change past a naming fix and make review harder, so I am keeping this to the one identifier.

Because `stGpo` is a local declared separately inside each `if` block, the rename cannot collide with anything else, and nothing outside those blocks refers to it. The field assignments, the enum casts, the event null checks and the arguments passed to subscribers stay the same. This is part of a broader naming sweep across the protocol layer: other files rename `msg1` to `readTag` and the misspelled `antionnaConfigMsg` to `antennaConfigMsg`. Those are independent local renames and do not depend on this one.

No new test is strictly needed for a rename, but a test would still be useful here. It should raise a GPI trigger start message and a stop message with known port, level and UTC values. It should then assert that the matching event fires with the reader name and a parameter carrying those exact values. A successful build plus that check confirms nothing shifted.